The loop that turns each form record in bpTree into a menu tree node uses the loop variable itemFick. That name is unclear and suggests nothing about the form items it holds. It should be renamed to say what it is, so the tree-building code is easier to read and maintain, with no change in behaviour.

Inside the loop over bpTree, each FormListInfo is bound to itemFick. Its Id, Id.ToString(), FormName and FormType, with itemMenu.Id as the parent, are passed into a new TreeInfo that goes into listMenu. The name says nothing about the element, while the other names nearby (itemMenu, item) do describe what they hold. Renaming it to itemForm fits that pattern and matches the FormListInfo type and the FormName and FormType fields it is read for. The related tree helper is getting the same kind of cleanup, where Idpuck becomes IdPicker, so this keeps the naming consistent.

This is a purely local rename. The variable is scoped to the foreach, so nothing outside the loop refers to it, and the query that builds bpTree, including its FormType bounds, stays as it is. Every use inside the loop body has to change together, or the code will not compile. A test only needs to confirm that listMenu still gets the same TreeInfo entries as before.